The person add/edit form is hard to work on because its fields and helpers go by names that say nothing, and the same control is called different things in different parts of the form. The group list is TypeCombo in the save code, cboRole in the tab-switching code and a third unreadable name in the loading code. There is also a round-trip problem: the category value loaded from a person's record does not appear to be the one written back when saving. I want one clear name per control across the form, and the category to save from the same control it loads into.

The loading code fills the combos from the database and from a selected person's row. It builds a list of group entries in a small type with Id, Name and Rank, then adds each group name to a combo. That combo, the group-filter field, the entry type and the combo loaded from Reader["Insurance"] all have names I cannot read at a glance. Elsewhere the form reaches the same group combo as TypeCombo when it looks up the type key on save, and as cboRole when it chooses which tabs to show. One control with three names, some of them unreadable, is why this form is hard to change safely.

I am giving these four things descriptive names. The group combo becomes PersonTypeCombo, the entry type becomes PersonEntry, the filter field becomes m_AreaId, and the combo loaded from Insurance becomes CategoryCombo. A fresh, consistent name is better than keeping one of the existing aliases. TypeCombo and cboRole each only make sense in one spot, and leaving any old alias around means the next reader still has to map names by hand. The designer-backed partials and the save and tab code all have to agree, so every reference in the form's partial files moves together. The designer file probably also declares these fields and needs checking so the form still compiles.

One change is more than a rename. Both the insert and the update path bind the parameter at string-table key 170990 to ExtraDetailBox. But the load fills the Insurance value into the category combo, so an edit to the category would probably never be saved, and whatever sits in ExtraDetailBox would overwrite it instead. I will bind both paths to CategoryCombo so load and save use one control. I still need to confirm that 170990 really names the same column the load reads as Insurance, and check what ExtraDetailBox was meant for, since it may now feed nothing.

Behaviour otherwise stays as it is, and so do its fragile spots. The group query still adds a Where only when m_AreaId is greater than zero. PersonTypeCombo.SelectedIndex is still set to 0 after loading, which throws if no group exists. When a filter is active, Persons.Find can return null for a person from another group, and reading Name then fails. The type lookup also assumes the combo rows line up one-to-one with Persons. I am not touching any of that here, but the renamed code has to keep that index alignment intact, because the save path and the tab switch both index Persons by the combo's SelectedIndex.

Other partials in this form get the same kind of treatment. The lookup handler, the contact-change handler and the mode handler get readable names for their buttons, boxes and labels, and Dispose refers to components. Event wiring in the designer has to point at the renamed handlers, or the form no longer compiles.

A test should open an existing person and check that PersonTypeCombo shows that person's group. It should change the category, save, reload, and confirm the new category comes back in CategoryCombo. It should save a new person and confirm the group id comes from the selected PersonTypeCombo entry. With m_AreaId set above zero, the group list should hold only that group. Choosing a type whose Rank is 2 should still add the bank and employment tabs once each.